The remote computer info form test closes the dialog after its second ping but moves on without confirming the window is really gone. A half-closed dialog can leak into the next test and make it flaky. The test should only finish once the dialog has fully closed.

Right now the test finds the RemoteComputerInfoDialog among Application.OpenForms and waits until LabelSuccessfulPings ends with "/ 2". It then calls info.Close() through info.Invoke, and the Using block ends. Invoke only waits for the Close call itself to return. Whatever teardown the close starts can still be running after that, so the dialog may still be alive when the next test begins. That next test may look up open forms with OfType(...).FirstOrDefault, as this one does, and find the stale instance.

I want to keep the existing shape: wait on the second ping so the workers are at rest, since under Mono a worker aborted inside its On Error Resume Next updates keeps running and the process cannot end. After the close I add another WaitFor that asserts info.IsDisposed. I prefer this over a fixed sleep, and it reuses the polling helper the test already has. I also update the comment to say the dialog is gone before the next test. The assertion should fail if the dialog is never disposed within WaitFor's limit.